The viewers for the emission, speech and reflex tests (SOAE, SUN, TEOAE diagnostic, UST) have no tests that open them on imported records. I want coverage that imports one record of each kind, opens each viewer as the patient browser would, and checks that it shows its tabs and charts the record. The goal is to catch regressions in these viewers, such as the UST chart code's handling of ear and masking values.

ViewerTests already has the setup these new tests need. StartWith starts the main program on a fresh database, sets up the login verifier and imports the records. Open finds the test by its date and builds its viewer the way PatientViewModel.ChangeFocusedTest does. Descendants walks the control tree. All three are private, so only ViewerTests can use them. I'm putting the emission/speech/reflex viewer tests in a separate class, ResponseAndSpeechViewerTests, so that ViewerTests doesn't grow too large. That class will import the helpers with a using static directive.

I could copy the helpers into the new class, but then the setup would exist twice and drift apart. A shared fixture base class is another option, but that feels too heavy for three static functions. Making them internal is enough: the new class lives in the same test assembly, and the method bodies stay exactly as they are. The new tests should check that each viewer opens from its imported record and draws chart series. The UST case should cover a Dutch NVA list with ipsilateral masking, because the UST chart code has a special branch for that (speech minus noise on the X axis). Each test must log the user out again in Dispose so that state does not leak into other tests.